Several places in the WPF UI build their own small popups next to a control: a panel of content that appears at a target element, closes when the user clicks elsewhere, sometimes closes on Escape or when its content is clicked, and often has a light border and padding. Each call site wires this up by hand, so the popups behave and look a little differently. One shared, consistent way to get such a popup from a piece of content is wanted, and opening it with focus should read naturally at the call site.

The helper class already has OpenAndFocus, which takes a Popup, re-hooks its Closed handler and, on a later dispatcher pass, focuses the first element inside that accepts focus. It is a plain static method, so callers write the class name in front. I'll make it an extension on Popup so that building a popup and opening it chain naturally. Existing static calls keep compiling unchanged.

The new piece is an extension on UIElement that wraps the content in a Popup set to PlacementTarget and StaysOpen, with AllowsTransparency and a Fade animation. If a border is wanted, the content goes inside a Border with light-grey edges, a one-pixel thickness and five units of padding, and the background falls back to white when null. Otherwise the content becomes the Child directly. Escape handling goes through PreviewKeyDown on the popup, so it sees the key before focused children do. It only fires while focus sits inside the popup, which fits with OpenAndFocus. It marks the event handled so Escape does not also reach the window. Closing on a content click uses MouseLeftButtonUp on the content. A child button that handles its own click may swallow that event, so this probably needs a look at the real call sites. I validate content for null. placementTarget may be null, which falls back to WPF's default placement.

Since this file now uses the WPF Border, any file that imports both the WPF and OpenXml namespaces needs an alias to avoid ambiguity. The spreadsheet code gets one for DocumentFormat.OpenXml.Spreadsheet.Border. Tests should check the child structure with and without the border, the white fallback, that Escape closes only when requested, and the content-click close.